When logical cores are combined and the machine reports an odd number of CPU instances, the CPU meters come out wrong. The last core is treated as half of a pair, and a stray spacer trails the last meter. The last core should appear alone, with no trailing spacer.

The combined-cores loop steps through _cpuInstances two at a time. It always calls CreateCPUMeter with true, so the final instance in an odd list is built as a pair, probably against a partner core that does not exist. The spacer check compares the current instance to the second-to-last entry. With an odd count that entry is never the start of a pair, so a spacer is appended after the last meter. With a single instance, index Length-2 is -1 and the lookup throws. Comparing instance values instead of positions is also fragile.

I'll base both decisions on the index. The meter is paired only when i + 1 < Length, and a spacer is added only when i + 2 < Length. This covers even counts, odd counts and a count of one. A test should force instances "0", "1", "2" with CombineLogicalCores on. It should expect column, spacer, column, and expect the last meter's second counter to point at Processor(2) alone.